Trap and other scripts that call into the client script helpers have to build a list just to sync one or two variables, and pass a keyword to the linked-reference lookup even when they don't filter by one. Calls should stay short and readable.

Right now SetSyncedVariables takes an IReadOnlyList of ScriptObjectSnapshotComponent.Variable, so every caller has to wrap its values in a collection. LinkedRef requires a keyword argument. It first picks the source's originalFormID when that is above zero, otherwise its EntityId, and 0 for a null source. I'll mark the values parameter params so callers can list variables inline, and give keyword a default of 0. Existing calls that pass a list or an explicit keyword bind as before. I'm keeping the two methods as they are rather than adding overloads beside them, which would only grow the surface.

Using params on an IReadOnlyList needs C# 13, so I need to check the project's language version. A params call with no values gives an empty collection, and the current guard only checks world and obj. I also need to confirm that keyword 0 means "no keyword filter" inside LinkedRef before I rely on the default. Tests should pin that inline values sync the same as a list, and that LinkedRef without a keyword returns the same result as passing 0.